The NMEA message factory still has hard-coded literals. The checksum span is written as "*".Length + 2, and the sentence types GGA, GLL, GST, GBS, RLM and TXT are matched by bare strings. Other types, such as GSA, RMC and VTG, are already matched by their class's own name. This leaves the same facts stated in two places, which can drift apart. The wanted outcome is for the factory to take each of these facts from a single definition, with parsing behaviour unchanged.

The factory finds the '*' after the start index. It then computes endindex as the star position plus the length of "*" plus two hex checksum characters, and only cuts a sentence if the star is found and endindex fits inside data_str. After that it tests message_str against a chain of type names, in a fixed order, and builds the first class that matches. Some branches already use nmea_data_gsa.MessageName, nmea_data_rmc.MessageName and nmea_data_vtg.MessageName, while others still compare against literals. The same "*".Length + 2 also appears in the buffer splitting elsewhere, so a fix in one place only would leave copies that could drift.

I take the prefix and length from nmea_data.ChecksumPrefix and nmea_data.ChecksumLength, and each type name from that class's MessageName. The code already points to this pattern, which beats adding new local constants here. I need to check that the gga, gll, gst, gbs, rlm and txt classes expose a MessageName equal to the literal each one replaces, and that ChecksumPrefix is "*" and ChecksumLength is 2. Otherwise the bounds would change. The order of the checks must stay the same, because Contains matching depends on it. The other places that split on the checksum get the same treatment. A test should feed a sentence of each type, plus one with a truncated checksum, and confirm both the class chosen and that nothing is parsed in the short case.